In the tutorial page controller, both the forward and backward page-turn handlers repeat the same "re-enable the opposite button" code in both branches of the boundary check. This duplication makes the navigation logic harder to read and easy to break in one branch only. The button behaviour must stay exactly the same as today.

Right now, moving forward hides the current page, shows the next one, and then branches on whether `nowPage` equals `pageList.Count - 1`. Both branches set `btn_back.isEnabled = true` and call `SetState(UIButtonColor.State.Normal, true)`. Only the last-page branch also disables `btn_next`. The backward handler mirrors this. It branches on `nowPage == 0`, both branches re-enable `btn_next`, and only the first-page branch disables `btn_back`. The existing comments already say the opposite button has to be re-enabled even at the boundary, so that step is really unconditional. I'll hoist it above the check and keep only the boundary-specific disable inside it.

The order within each handler changes in the boundary branch. The opposite button is enabled first, then the boundary button is disabled, and the two never touch the same button, so no final state changes. Any test should pin the button states after each step: Next disabled and Back enabled on the last page, Back disabled and Next enabled on the first page, and both enabled on the pages in between. It should also cover a two-page list, where a single step reaches each end.